Several shared members of AppSettings have names that don't match what they do, and two directory properties appear to point at the same place under different names. Anyone reading the import code in ProgressForm has to look up each helper to learn what it returns. We want these members to have names that describe their purpose, with every caller updated to match, so that imports, cleanup and file output keep working exactly as they do now.

In ProgressForm, the import routine turns the picker's selected keys into a team value by calling AppSettings.CopyAttempts. It then writes ImportedFile.txt under AppSettings.OutputDirectory. Field parsing passes every non-raw value through AppSettings.DefaultLanguage. None of these names fit how they are used here. The first probably builds a group list from the keys, the second is a per-value cleanup, and OutputDirectory seems to stand for the same folder that other forms reach through ConfigPath2. The settings accessors have the same problem, since IniSetting, Setting, Preference and SettingOrDefault overlap.

I'm renaming these in AppSettings to BuildGroupList, CleanValue, AppDataDirectory, IniValue and SettingValue, and updating every call site across ScheduleForm, MainForm3 and this form. I'm not adding aliases. If I kept the old names as wrappers, both spellings would live on. A hard rename means the compiler flags any caller I miss. The MainForm3 progress bar reference also changes, from SendProgress to ScanProgress, so that control name has to exist on the form.

The main risk is a quiet change in behaviour. This form joins "ImportedFile.txt" to the directory with no separator, while ScheduleForm and MainForm3 put "\" before their file names. So AppDataDirectory has to keep the same trailing-separator convention OutputDirectory had, and I still need to check that. CleanValue must return exactly what DefaultLanguage did, so the "Y" check that follows still matches. A test should confirm three things for a fixed set of selected keys: ImportedFile.txt lands in the same folder, it has the same contents, and the quoted fields parse to the same values.